The file copy helper calls the Windows copy routine but gives the caller no way to follow a copy's progress or stop it partway. Large copies run silently. A typed progress callback would let callers show progress and cancel a copy cleanly.

The FileCopy class declares GetLastError and the ANSI CopyFileExA under the DLL Import region. Nothing in it gives the progress routine a managed signature that the marshaller can turn into a function pointer. I am adding a public delegate that mirrors the native callback. It takes the total and stream sizes and bytes transferred as Long for the 64-bit counts, the stream number and callback reason as Integer, the two file handles as IntPtr, and lpData as Integer. It returns one of the PROGRESS_ codes. Making lpData an Integer assumes a 32-bit process; the startup code appears to refuse to run as 64-bit, but I should confirm that.

I still need to check whether the CopyFileEx declaration and any PROGRESS_ constants use this type. The caller must keep the delegate instance alive for the whole copy so it is not collected mid-call. A test should copy a sizeable file, confirm the callback fires with non-decreasing byte counts, and confirm that returning a cancel code stops the copy.